A sunk carrier still counts as a target: once its health reaches zero it should stop appearing among the objects tagged "uboat" that other code looks up. Separately, the enemy sub's depth-marker test should pick a sub whose depth makes the expected marker reading hold every time.

The carrier test only checks that the horn plays once `hornTimer` passes `hornTimeFrame`, and nothing covers what happens when the carrier is sunk. Code that collects targets with `FindGameObjectsWithTag("uboat")` will probably keep finding a dead carrier and lock onto it. So I'll set its `health.Health` to exactly 0, not a negative value, because zero has to count as sunk. After one frame I'll assert the carrier's GameObject is absent from that lookup. Whether the fix should retag the carrier or destroy it still needs a look in the carrier and health code. The test accepts either, so I won't pin one down. `NodeSystem.CarrierUnderAtack` still gets reset at the end.

The sub test takes the nearest non-stationary `Enemy_Uboat` with `EnemyCLASS >= 2`, but that sub can sit at any depth. The depth marker the surfaced ship reads depends on that depth, so the chosen sub has to be one at y == -7, which reads 2. Filtering the existing search keeps the rest of the test as it is: the approach to 120, the 580-frame run, and the check that it fires within 160 or more.